The uploader's entry point reads its first command-line argument into a variable called a file path. A comment then has to explain that the value is really the service URL that lists artifacts. The code should say what the argument means without relying on that comment, so readers don't mistake it for a local file.

Right now the argument handling puts args[0] into a local named `file` and passes it as the second argument to HttpUploadFile. That parameter is treated as artifactsUrl. Because the name suggests a filesystem path, a comment sits above the call to warn that the value must be the service URL listing the artifacts. The comment exists only to make up for a misleading variable name. The cleaner fix is to name the local `artifactsUrl` so it matches what HttpUploadFile expects, and then drop the comment because it no longer tells the reader anything new.

This is a pure rename. The argument order, the NameValueCollection fields (type, comment, access_token), the "asset" and content-type arguments, and the UploaderException handling all stay as they are. Nothing outside this block changes. I don't expect any new behavior to test. At most, an existing invocation test should still pass the first argument through as the artifacts URL.